Every time a vertex type is constructed with a device, its shared vertex declaration is replaced, but the old one is never released. Scene reloads and device resets therefore leak Direct3D objects. Replaced declarations should be freed. Separately, the transformed, coloured, textured vertex reports an untransformed position format even though its position is pre-transformed with four components.

In TransformedColoredTexturedVertex the static vertexDeclaration starts as null, and each constructor taking a Device assigns a new VertexDeclaration over it. Nothing disposes the previous one, so every reload that rebuilds vertices leaves an orphaned declaration behind. PositionNormalTexturedVertex has the same flaw with both vertexDeclaration and vertexDeclarationInstanced. The simplest fix is to dispose the existing declaration, if there is one, right before creating its replacement. The null check covers the first construction. I keep the static, shared design rather than moving to per-instance declarations, because all vertices of a type really do share one layout. The doc comments should say that the old declaration is disposed and replaced. While in this file, Format also needs fixing: the element offsets say the position is a Float4 in bytes 0 to 15, which is a pre-transformed position, so the format should be PositionRhw, not Position.

A test should load a 3DS scene and capture PositionNormalTexturedVertex.VertexDeclaration and VertexDeclarationInstanced. After tb.reloadScenes(), it should assert that both captured objects report Disposed, as well as checking that the mesh data reloaded.